Several ad reward and setup paths misbehave once objects are recreated or set up in a different order. When the ad object is destroyed and a level makes a new one, a single granted video reward pays out more than once, because the old object still seems to hear reward events. Setting a MoPub interstitial or banner override before the MoPub adapter has started fails outright. A Tapjoy adapter that is shut down and started again seems to report a spend more than once. Each reward should pay exactly once, and overrides should work at any time.

IncentivizedRewards subscribes to the static events TapjoyAdapter.OnTapjoyPointsAwardedEvent, TapjoyAdapter.OnVideoCompletedEvent and AdSystem.OnRewardGrantedEvent, and never unsubscribes. A destroyed AdSystemForWorldTour therefore leaves its handlers on those events, and a fresh object adds a second set. One rewardGranted message then pays both. The fix is to unsubscribe all three in OnDestroy. Guarding inside give_reward against a dead object would be the other option, but the stale delegates would still pile up, so tearing them down at the source is cleaner. MoPubAdapter.set_mopub_interstitial_override and set_mopub_banner_override dereference s_instance without checking it, so calling either before the adapter exists throws. I will only set the availability flag when s_instance is non-null and still call the GCMoPub init. How the adapter picks up availability on a later start still needs a look. For Tapjoy, a shutdown followed by initialize probably re-registers its plugin callbacks without dropping the old ones, which fixes belong in the adapter itself.

The tests should pin down each of these. In the reward flow, I will destroy AdSystemForWorldTour and load China. After that, one rewardGranted with REWARD_AMOUNT 10 should raise coins by the same 6 the test already expects from that message elsewhere, not double it. In the provider test, I will null out MoPubAdapter's s_instance through TestSupport.SetStatic and then call both overrides, so the test proves the calls no longer throw before the adapter starts. The existing no-connection banner assertions still follow.

In the Tapjoy section, I will call shutdown and then initialize("AdSystem") on the adapter. I will count OnVideoCompletedEvent firings, show a video, and set tapPoints to 10. I will then assert both the coin gain of 6 and exactly one completion, which catches duplicated handlers after a restart.